Building the launcher's Main method produces warnings for locals that add nothing. The result of AttachConsole is stored but never read, and the retry limit is copied into a local only to be used where the original value would serve. Tidy this so the method builds cleanly and reads more directly, without changing behaviour.

In Main, the result of AttachConsole(ATTACH_PARENT_PROCESS) goes into consoleAttached, and nothing ever reads it. The compiler flags it as assigned but unused. Further down, maxtries is set from MaxRetries and then used only in the port-wait loop's condition and in the retry message. That is just an alias that hides where the limit comes from. I could start using consoleAttached, for example to skip the Console.WriteLine calls when no parent console exists. But writing to Console with no console attached is probably harmless, and that would be a change in behaviour, which is not what I want here. So I call AttachConsole and ignore its result.

For the loop, I use MaxRetries directly in both the condition and the message. That only keeps behaviour the same if MaxRetries is a constant or a field that nothing changes during the wait, which still needs a look. delayseconds stays as it is. No test is really needed beyond checking that the loop still stops after MaxRetries + 1 failed checks and that the message still prints the same values.